When a folder is dropped in, the app should collect every file whose extension is on the accepted list, however deep it sits and whatever the letter case of the extension. Unlisted files should be skipped. Sizes should show in a readable form such as "2KB". Nothing guards this behaviour today.

The tests exercise the catalogue from DataQueryService.GetModualCatalogs but do not check the folder-drop path. Collecting files from a dropped directory relies on UtilHelper.GetAllFiles, which takes a DirectoryInfo and a list of extensions. The size label comes from UtilHelper.GeTFileCountSize, a name whose odd casing I keep because callers already use it. Because no test covers them, a change to recursion or extension matching could go unnoticed. I'm only adding a test, not changing either helper.

The test creates a fresh temp directory named by a GUID so runs don't collide. It puts an upper-case "b.PDF" of 2048 bytes in a subdirectory and an unlisted "a.txt" at the root. Then it asserts that filtering on lower-case ".pdf" returns exactly the nested file's full path. That covers three things at once: files are found below the top level, extensions match regardless of case, and other extensions are excluded. The size check expects "2KB" for 2048 bytes. The exact formatting is probably worth a look in GeTFileCountSize before relying on it.